The "What changed before this" section of the event page builds its change timeline with code that is harder to read than it needs to be. A long null check picks the reference date, and the table has a terse, unclear local name. This is a readability cleanup. The page should look and behave exactly as it does now, and the code should be easier to follow and maintain.

Right now changeDate uses the event's Ts, unless the event is marked Approx. In that case it uses BootTs when that has a value and falls back to Ts when it does not. The fallback is written as a ternary that tests BootTs against null and then reads BootTs.Value. That is the null-coalescing pattern written out by hand, so I can replace it with BootTs ?? Ts. Assuming BootTs is a nullable of the same type as Ts, the coalesced form gives the same non-nullable result. The outer Approx ternary stays as it is, because that choice is real logic and not just a null fallback. I'm deliberately not reworking the structure any further. The edge cases are unchanged: an Approx event with no boot time still falls back to Ts, and a non-Approx event ignores BootTs entirely.

The table is called ctable, which reads like an abbreviation nobody would guess. I'll rename it changeTable and update both places it is used: the SetRows call and the Kit.Stack argument. The column definitions, the row formatting, the colour callback and the empty-state message all stay untouched. Nothing outside this method should depend on a local name. There is no behaviour change to test beyond the existing behaviour. If there is a page test, it should still check that the Approx-with-missing-BootTs case falls back to Ts, and that the empty message appears when ChangesBefore returns nothing.